Some of the mod's code is harder to read than it needs to be. The nearest-first target sort hides a plain ascending comparison behind a temporary variable. The raycast filter checks for a missing collider again after it has already skipped such hits. A few names are also unclear. I want this cleaned up without changing behaviour, so the hit logic is easier to follow and safer to maintain.

The target list sort builds a lambda that stores the squared distance of y in a local dx and then compares x's squared distance to it. That is already ascending order, nearest first, which is the order the comment says SpreadDealer relies on. I can write it as one expression comparing x's squared distance to y's. The direction must stay the same. A test should confirm that the nearest hurtbox still comes first.

In the raycast loop, any hit with no collider is skipped at the top through `!h.collider`. Because of that, the later ternary guard on `h.collider` and the repeated `h.collider &&` in the owner-child check are dead. Removing them makes no difference to which hit wins. The ownership skip still runs only when an owner exists. Other files get matching renames (b to end, xb to extraInput, g to gained) and drop redundant qualifiers, so their behaviour should stay the same too.